Several shared identifiers in the game code are misspelled. Examples are the begin-use-shape-item signal on gameData, the bad-mood signal, the scene-transition flag, the character-creation method and the lock-status initializer. They make the code harder to search and read. They should be renamed to their correct spellings everywhere without changing behaviour, including in FeedApplePopupView's listener registration and removal.

FeedApplePopupView subscribes ProcessBeginUseShapeItemEvent to gameData.begeinUseShapeItemSignal in OnRegister and unsubscribes it in its teardown. The drag item view dispatches on that same signal when a drag begins. The typo sits in the field declaration on the game data, so every subscriber has to follow it. My plan is a pure rename of the field to beginUseShapeItemSignal. Each reference in this view, FeedBananaPopupView and FeedMiniGameDragItemView then moves along with it. Adding a correctly spelled alias would leave two names for one signal, and listeners could end up on a different object from the dispatcher.

The other typos get the same treatment in the same pass: MoodBedSignal becomes MoodBadSignal, SceneTranstionFinished becomes SceneTransitionFinished, CreateNewCharaterTrans becomes CreateNewCharacterTrans, and InitLoackStatus becomes InitLockStatus. The declarations live in files I still need to update and check. Handler names such as onMoodBedHandler can stay as they are for now. Nothing in the logic changes, so a clean compile is the main check. A test should confirm that beginning a drag still reaches ProcessBeginUseShapeItemEvent, and that the listener is removed on unregister.